The printed reports misalign with the table they print. In one report, scores that have a single detail get the wrong row layout, so values land in the wrong rows. In the monthly detail report, each month's block is one row short, and the wrong score is skipped. The printed rows must match what the grid shows.

In the per-score report, a score takes the single-row path only when `numberofDetail == 0`. A score whose `listScoreName` holds just its own name therefore goes down the multi-row path. That path emits a detail row plus a summary row, while the table has one row per score, so every row after it shifts. The test is `numberofDetail <= 1`, which covers both the empty case and the self-named case. Changing how `listScoreName` is filled would be riskier, because other reports probably read that list.

In the monthly report, `scoreItem` is 40 per month. The comment says that count includes the total row, but the table has 40 detail rows plus a total, so it should be 41. Otherwise `pCount` and each month's offset lose a row. The score skipped without moving the row cursor should be 선택입원군, not 신체기능저하, since 선택입원군 is the one with no rows in the table. The grid also should not show its blank new-row line, or that row could be counted. Tests should print each report and check that the expected row text, such as "의료최고도;혼수;1월;1;1", reaches the Report Viewer.